Calling the QRS Week converter through the overload without a month (as the main form's ConvertTo method does) throws "base method should never be called" whenever the year's converter only overrides the month overload. In practice, converting a QRS Week log for those years fails. The no-month call should work for every year: it should convert using the activity's own month and year, so that every year's QRS Week entry can be produced.

At present EucwQrsWeekConverter has two virtual Convert overloads, and both throw ApplicationException. Create(year) picks a per-year subclass, and each subclass overrides only one overload. A caller that uses the overload without a month, with only the activity, hits the throw whenever the chosen subclass overrides only the month overload. The call site would have to know which year's converter overrides which overload. The years before 2025 probably fall in that group.

I won't make callers branch by year. Instead I'll let the base no-month overload derive the month from the activity itself. I take activity.Sessions[0].Start as the month and AddMonths(1) for the next month. That handles December rolling into January along with the year. The month name comes from Utilities.MonthNameEnglishLocal(start), includeYearInDates is false, and the call then delegates to the month overload. Subclasses that override the no-month overload are unaffected. For those that don't, the month overload's override runs. If a subclass overrides neither, the base month overload still throws, which is the right outcome. This assumes the activity has at least one session. I'll update the class summary to match. I'll also clean up the usings: the ActivityCore import becomes a static import of QuavaVan.ActivityCore, and the reporter type is written as MessageReporting rather than Storage.MessageReporting. KeyTypeConverter has the same throwing base and needs the same delegation.

A test should call Create(year).Convert(..., activity, out entry) for an older year from the calendar, with a log inside that activity's session. It should assert that the call does not throw and returns entries. A December-start case is worth checking, if one exists in the calendar, to confirm the year rollover.